Getting the download size of several files goes wrong when the first file is local and its size reply comes back at once. The callback chain then runs before the file index has moved on, and the method can report failure for a query that worked. Sizing should behave the same whether replies arrive at once or later.

Today getDownloadSizeOfTheseFiles asks for the size of f_hlstFiles[m_nNextFileIndex] while the index is still 0. Only afterwards does it post-increment the index and compare it with m_hlstFiles.Count. That is fine when the reply is asynchronous. A local file can answer inside the getDownloadSize call, though. The callback chain then reads the index before it is moved, so it probably asks for the first file again. If the chain finishes inside the call, it resets the index and the member list. The later check then compares against an emptied m_hlstFiles, so it fails even though nothing went wrong.

I will post-increment inside the indexer, so the index is 1 before the request goes out and the chain continues from the second file. After the call I will compare with m_nNextFileIndex <= f_hlstFiles.Count, using the parameter, which the chain cannot clear. This covers both cases: an index of 1 while the chain is still running, and an index reset to 0 once it has ended. Either way the method returns true when no exception was raised.

The UI test should not read the Update Selected button right away. It should wait up to its timeout for the button to become disabled, because the chain may still be finishing.